On generated dungeon floors the exit often ends up in a room close to the hero's entrance room, so a floor can be finished almost at once without crossing the map. The exit should usually sit on the far side of the floor from the entrance, farther away than most other rooms, so that each floor has to be explored. Seeded runs must still build the same floor every time, and the floor tests should check this across the seeded floors.

The room builder collects the centres of the non-shop rooms and passes them to BoardCreator.MapBuilt, which places the player, exit, monsters and items. Those centres arrive in whatever order the rooms were generated, and that order says nothing about where a room lies on the map. So whichever entries MapBuilt uses for the entrance and the exit can easily be neighbours. My fix is to sort the centres by angle around the map's middle before handing them over. Halfway round that list is then roughly the opposite side of the map, so picks that are spaced along the list become far apart on the map. This keeps MapBuilt working on a list and still uses only UnityEngine.Random, so seeded runs stay reproducible. Computing the true farthest room would also work, but sorting the list keeps the change inside the builder.

The angle order is only a heuristic. Rooms near the centre, or a lopsided layout, can still leave the exit fairly close. So the test should not require a far exit on every floor. In Job5_EachFloorFollowsItsNumber, for each floor I count the other rooms, leaving out the hero's room, the exit room and shops, that are nearer to the hero's room than the exit is. If more than half of them are nearer, the floor counts as a far exit, and the test asserts that at least 10 floors do.

Reordering the centres probably shifts what seed 3 places on each floor, so tests tied to exact layouts need adjusting. The start test's dungeon floor, the MonsterTests floor-12 setup (now teleporting the hero to 30,46 and removing the trap at 37,45) and a rest count all need revisiting. The unpaid-item minimum drops from 5 to 4, because two drawn items can land on one tile.